Several boolean checks in the main form (the "off" timer toggle, the background checkbox, and the mission/Phoenix checkbox) test a bool by turning it into a culture-formatted string, lowercasing it one or more times, and comparing it to "true". This is hard to read and needlessly roundabout. The checks should read as plain boolean logic and behave exactly as they do now.

Right now `__main_timertoday.Enabled` is turned into a string with `cul`, lowercased twice and compared to "true". The `__main_chkmission.Checked` check in the other file does the same. Since `Boolean.ToString` only ever produces "True" or "False", that pipeline is just the bool itself. I'm testing `Enabled` and `Checked` directly instead, which also drops the string allocations and the dependency on `cul` for these checks.

The background check is different. Its lowercased string is stored in `var__main_back_on`, which other code probably reads, so I'm keeping the assignment and only removing the redundant second `ToLower`. Lowercasing a string that is already lowercase does nothing, so the stored value and the branch taken stay the same. A test should confirm that the tick runs only when `chkoff` is checked, the Phoenix form opens only when the mission box is checked, and `var__main_back_on` still holds "true" or "false".